Several methods in the installer build tool use local variable names that mislead the reader. In the method that scans for web-package folders, the directory array is named like a method call. In the method that checks for Installer32.exe and Installer64.exe, the executables are called "image files". These names make the code slower to read and review. The locals should have names that say what they hold, and behaviour must not change.

In EnableSystemTypeForWebPackageFolders, the result of rootDir.GetDirectories is stored in getDirectories. That reads like a call rather than an array, so I'll rename it to directories. Further down, rootDir.GetFiles("*.exe", SearchOption.AllDirectories) goes into getImageFiles, and the loop variable is imageFile. Only executables are searched, and the checks compare the names against Installer32.exe and Installer64.exe, so exeFiles and exeFile describe them better. I'm using plain descriptive nouns rather than the str/Tmp prefixes found elsewhere. This matches the same cleanup in other parts of the project: tempObj becomes answer, obj becomes exception, len becomes index, c becomes invalidPkgChar, all becomes buffer, tmp becomes sectionNames, UI becomes showOverwriteDialog, and iLstModels becomes modelReader.

All of these are locals, so no callers or signatures are affected. The search patterns, the SearchOption values and the order of the if/else chain stay exactly as they are. I'm only renaming, not changing any condition, so the Installer32Check and Installer64Check logic needs a separate look if it ever needs attention. I need to rename every use, including the third branch that mentions the loop variable twice, so the method still compiles. No new test is needed. A build, plus a quick run that confirms both installer flags are still set when Installer32.exe and Installer64.exe are in the tree, is enough to show nothing changed.